The limits overview only shows an object's low and high limits when they are Real values. Objects whose limits are stored as Unsigned, Integer or Double show empty limit cells. The simulated device's gas meter, an accumulator with unsigned limits, is one example. Those limits should appear in the overview like any others. They should also follow a change made by another client once the object's properties are read again. The job test that walks through the overviews should check this for the gas meter, so the gap cannot come back unnoticed.

Today the limits code looks up PROP_LOW_LIMIT and PROP_HIGH_LIMIT and goes on only when the value's AppDataType is BacnetReal. The switch below it has branches for Double, Unsigned and Integer, but nothing ever reaches them. An accumulator's unsigned limits are therefore dropped. I'm widening both checks to accept Real, Double, Unsigned and Integer so the existing conversions run. That is simpler than rewriting the switch, which already turns each type into a Double.

The job test is where this should be pinned down, because the overview grid is what the user sees. I want the test to show more than a static value. A limit changed from outside should show up after the object's properties are read again. The test sends a BACnetWritePropertyRequest to the first device's address, setting LowLimit of OBJECT_ACCUMULATOR 1 to an Unsigned 20. It pumps until the write completes and asserts that it succeeded. It then selects that object's node under device 1001 and waits until extGridProperties has rows. After that it shows the last overview node, extGridOverviewSwGwNc, and finds the row whose ObjName is "Gas meter". It asserts a LowLimit of 20.0 and a HighLimit of 100000.0. Both come back as doubles, which confirms the Unsigned branch converts them. A timeout on each pump keeps the test from hanging when the device or the read does not answer.

Selecting the accumulator changes the tree the test walks next. The later check takes device.Nodes[0] and expects "Analog input". Once the accumulator has been selected, the first child is probably no longer guaranteed to be that group, since node order may follow what has been opened. I'll find the node by its text instead and keep the assertion on the text as a guard.

The new code needs BACnet.Access and BACnet.ServiceModel.Requests for the device, address and request types. I still need to confirm that the simulated gas meter's high limit really is 100000. I also need to confirm that the overview reads the freshly read properties rather than a cache filled before the write.